Each test run scatters several separate folders straight into the system temp directory. There is one for the module's Documents, one for every call that makes fresh folders, and one for the server fixture's catalogue. They pile up and are hard to find or clean. Every file from one run should live under a single per-run folder.

Today Init builds a GUID-named "torrovel-tests-" folder under Path.GetTempPath() with a Documents subfolder inside it, and keeps only that Documents path in Personal. NewFolders then makes its own new "torrovel-tests-" GUID folder in temp for docs, shared and notes on every call. ServerFixture makes yet another top-level temp folder named "torrovel-catalogue-" plus a GUID. A single run therefore leaves a spread of unrelated temp roots. The real cause is that the run's root folder is never kept anywhere, so no other code can build on it.

I'll keep that root in a public static Base, set in the module initializer, and derive Personal from it. NewFolders will use a GUID subfolder of Base, so each call still gets its own set and tests stay isolated. ServerFixture will use a fixed "catalogue" subfolder of Base. A fixed name should be fine if the fixture is built once per run, but that needs a check. This depends on the module initializer running before any fixture touches Base, which it should. A test should check that Personal, folders from NewFolders and the catalogue all sit under Base, and that two NewFolders calls give different roots.